In the static constructor of LineCapPropertyViewModel, the two lists that collect line cap image pairs are named `list` and `list2`. From those names a reader cannot tell which list holds the normal images and which holds the mirrored ones. Rename them to say what they hold, so the code is easier to follow. Behaviour must not change.

The static constructor walks every LineCapType except None, filled variants first and then unfilled, and builds a LineCap for each. For each one it creates two Pair objects: one from MakeImage with mirrored false, added to `list`, and one with mirrored true, added to `list2`. At the end `list` becomes the Pairs array and `list2` becomes MirroredPairs. Apart from the mirrored argument to MakeImage, the only way to tell the two lists apart is to follow them down to those assignments, and the nearby comment about drawing both orientations up front is harder to read because of it.

I will rename the locals to `pairs` and `mirroredPairs`, matching the static properties they fill. This is a rename only. The filter, the ordering, the MakeImage calls and the assignments stay exactly as they are. The locals do not leave the constructor, so nothing else needs to change. No new test is needed. If a check is wanted, it should confirm that Pairs and MirroredPairs still hold the same items in the same order, with the mirrored images in MirroredPairs.